The fingerprint registration page never sends a real enrollment. Its postdata routine only posts a fixed test string to EnrollTemplateEngine.aspx, with a hard-coded Cardno=1 and Tmp=10101010 in the query string. Nothing on the page calls it. Pressing Save should post the card selected in the grid and both scanned fingerprint templates, so the card gets enrolled with the actual scans.

Today postdata builds a WebRequest to aurl plus "EnrollTemplateEngine.aspx?Cardno=1&Tmp=10101010". It then POSTs the body "This is a test that posts this string to a Web server.", so the engine only ever sees placeholder values. No handler on btnSave calls postdata, so the page gives no way to enroll anything. The doc comment already says aurl must end with a slash. I'll add a btnSave.Click handler that passes Request.Url.GetLeftPart(UriPartial.Authority) plus ResolveUrl("~/"). That gives the site root with a trailing slash, and it still works when the app is hosted under a virtual directory.

The values belong in the POST body, not the query string. Templates are probably long, so I'll form-encode CardNo, Tmp and Tmp2 with HttpUtility.UrlEncode. Tmp and Tmp2 come from fingerprinttemplate1/2, the hidden fields the reader's control fills. CardNo comes from DataGrid.GetRowValues at FocusedRowIndex, with & "" added so a Nothing becomes an empty string. ContentLength still uses the UTF-8 byte count. The sibling FingerPrintRegister page needs the same edit. Still to check: whether EnrollTemplateEngine reads these field names from Request.Form, and how it behaves with an empty card or empty templates. A test should confirm that the posted body carries the focused card number and both encoded templates.